The routine that fills the zoom charts walks the window from zoomfrom up to (but not including) zoomto in two loops, and in both the loop index is called temp. That name says nothing. In a method that also works with val, val1, val2 and the zoom offset, readers have to stop and check that temp really is the sample index into Timetags, Xlist, R1list and the rest. I want the loop index named in the usual, conventional way so the indexing reads clearly. The charts, the feature list and the detector input must behave exactly as they do now.

There are two loops over the same range, zoomfrom inclusive to zoomto exclusive. The first adds one point per sample to each of the three chartXYZZoom series, using Timetags as X and Xlist, Ylist, Zlist as Y. The second picks val1 and val2 from either R1orgList/R2orgList or R1list/R2list, depending on radioButtonZoomOriginal.Checked. It then switches on FeatureChannel to fill ZoomFeatureList and the chartR12Zoom series. At the end of each pass it marks the matching Series[3] point empty, using the relative position temp - zoomfrom. In every one of those places the variable temp is simply an absolute sample index.

Nothing is broken. The issue is that temp reads like a scratch value. It also sits next to names like val and val1, and next to the offset arithmetic into Points, so a reader has to confirm that it indexes the source lists. Renaming it to i, the standard name for a loop counter, makes the intent plain at a glance. It also makes the difference between the absolute index i and the relative index i - zoomfrom easier to see.

I thought about a more descriptive name such as sampleIndex. But the loop bodies are short and use the index many times, often twice in one line, in calls like AddXY(Timetags[...], Xlist[...]). A long name would make those lines wider without adding much. I also considered merging the two loops, since they cover the same range. I'm not doing that: it would change the order in which points reach the charts, and that is more than a rename should touch.

Before renaming I need to check that i doesn't already mean something in the surrounding scope. C# would reject a loop variable that shadows a local of the same name in an enclosing scope, so the compiler will catch a clash. Still, I'll look at the rest of the method, since only this section is in front of me. Each loop declares its own variable, so the two uses of i don't conflict. The case AbdTho branch declares int val inside the switch. That is unrelated and stays as it is.

Every use of temp has to change: the for headers, all the Timetags, Xlist, Ylist, Zlist, R1orgList, R2orgList, R1list and R2list lookups, and the Points[... - zoomfrom] offset. If I miss one, the build breaks outright instead of failing silently, because temp will no longer be declared. The comments, the bounds and the FeatureDataSeries and FeatureMarksSeries assignments stay exactly as they are.

Behaviour should not change at all. A reasonable check is to load the same file, zoom to the same window, and confirm that the XYZ and R12 zoom series hold the same point counts and values as before. ZoomFeatureList should have the same contents and length (zoomto - zoomfrom) for each of the AbdTho, Abd and Tho choices of FeatureChannel. Every Series[3] point should start out empty before FindFeaturesZoomWindow runs. Running the check with both the original-data and the processed radio button selected covers both branches.